The gacha panel reaches into the price label through member names that the label type does not use: `textstr` for the text and `EnableColor` for the fade. The dimming of the cost display when a draw is not possible is meant to go through the label's standard text and alpha, the same way other panels use the label. The panel has to build and show the price correctly.

Right now `SetInit` writes the cost through `PriceLabel.textstr`. The balance check sets `PriceLabel.EnableColor` to 1 or 0.5 depending on whether the player can afford a draw and no draw is running. The start-draw path sets it to 0.5. These names do not match the label's usual API, which is `text` and `alpha`. Other panels are moving to the same standard names (`text`, `trueTypeFont`, `width`, `spriteName`), so this is one piece of a wider cleanup. The fix is a straight rename, with no wrapper or extension kept under the old names, so every caller ends up on one vocabulary.

Behaviour should stay the same. The text is still `GachaCost` converted to a string. The fade still ties to `bActiveBtn`, and it still drops to 0.5 when the buttons disable mid-draw. I need to check `alpha` on this label type: it should fade the whole widget the same way the old member probably did. A quick check in play: the price reads the cost; it dims when the balance is below `GachaCost` or a draw is in progress, and returns to full opacity otherwise. I also have to search the project for any other use of the old member names.